On Mono, choosing a menu item whose screen shuts itself during loading crashes the menu with an exception, for example when the eTP screen can't reach the scale. On Windows the same case just shows nothing. On both platforms the menu should carry on quietly.

Right now each menu button handler checks Login() and then calls Show() directly on a newly built form, such as frmVehicleRegistration or frmInvoiceGeneration. A screen can dispose itself while it is being constructed or loading. The eTP case, where the scale is unreachable, is probably one of these two forms. Windows Forms quietly shows nothing for such a form. Mono instead throws ObjectDisposedException from Show(), and nothing catches it in the click handler.

I'll put one small static helper in place that calls Show() and swallows only ObjectDisposedException. Both handlers will go through it, so the fix lives in one spot. Catching just that one exception keeps other failures visible. Checking IsDisposed before Show() might be enough, but I can't be sure exactly where Mono throws, so I prefer the catch. A test should check that a form which closes itself while loading does not raise an exception through the menu, and that normal forms still open.